The settings-file round-trip test does not clearly prove that the web-log and transaction-log flags are read from the settings file. Values that would pass without the file being read could hide a broken load. The test should catch that.

The test writes seventeen plain lines to db.sys. The two flag lines hold "True" then "False". It then asserts that General.gblflagIsWebLogMaintain is true and gblflagIsTranLogMaintain is false. My worry is that this pair probably matches what the flags would hold if loading skipped them or failed to parse them, for example defaults or state left over from an earlier test. If so, the assertions would pass even with the load broken. I still need to check the real initial values of those fields. Either way, inverting the pair costs nothing.

So I swap the two file lines to "False" then "True" and flip both assertions to match. The pair still differs, so the test still catches the two flags being read from each other's line. The other inputs and the other assertions stay as they are. These include the 60000 interval and the credential fields.

The rest of the work also touches how General is referenced, with `using static SystemClass.General` elsewhere. I should confirm that the test's unqualified General references still resolve.